Two monitoring behaviours have no tests. When the sensor library starts, the feature flags it receives should follow the user's monitoring settings: turning off embedded-controller monitoring and turning on drive scanning should actually change what the library is asked to do. Also, a GPU's dedicated-memory reading, which arrives in megabytes, is meant to appear as a share of the adapter's total dedicated memory taken from the hardware report. Nothing guards either behaviour today, so a regression in settings handling or in the memory conversion would go unnoticed. Both need covering with tests.

Both behaviours live in the code that resolves `ISensorSource` from the container built by `SysInfoTests.CreateContainer`. The monitoring tests already drive that code through a fake `IDialogService`, `TestDevice`, which returns a single temperature record. Its `Initialize(uint id)` discards its argument, though, so no test can see which flags the sensor source passes when it starts the library. The simplest fix is to keep that argument: an auto-property `Flags` with a private setter, assigned in `Initialize`. That exposes what was requested without changing how `TestDevice` answers anything else, so the existing temperature tests keep working.

For the flags test, I take the `SettingsProvider` from the same container, get its settings, set `MonitoringEcEnable` to false and `MonitoringDriveScanEnable` to true, and then resolve `ISensorSource`. I'm assuming that resolving it is what triggers `Initialize`. If initialisation turns out to be lazy, the test needs to call something on the source first, so that still needs a look. The expected value is `MonitoringFlags.SmBusEnable | MonitoringFlags.DiskScanEnable`. That pins three things together: SMBus stays on (probably by default), the EC flag is left out when its setting is off, and drive scanning is added when its setting is on. Comparing the whole value with equality, rather than checking single bits, also catches any stray extra flag.

The GPU memory case needs a different fake, because the conversion depends on both the XML hardware report and the sensor record. `GpuMemoryDevice` returns a `GPU` section with an `Adapter` named "Radeon", a "Graphics Processor" shortname, and a "Dedicated Memory" property of "4096 MB", built with `SysInfoTests.Property`. From `GetData` it returns one record: component group `Gpu`, first name "Radeon", reading name "GPU D3D Memory Dedicated", unit "MB", measurement 1024. The record is present only when the reading type is `Other` and the count is 0, so exactly one sensor comes back, and `Single()` asserts that as well.

The expected value is 25, which is 1024 out of 4096. That shows the adapter was matched by name and the total was parsed from the "4096 MB" string. I also assert the unit the code currently reports, "% (TDP)". That label reads oddly for memory and may deserve a separate look, but the test records the present output rather than settling what the label should be.